Opening a PDF or another file with its default application no longer works, and neither does the check for whether a directory is accessible. This is likely after moving the app to a newer .NET runtime. Users need files to open in their associated program again, as they did before, and the directory access check must work on the current framework.

OpenPdfUsingSystem and OpenFileUsingSystem hand a document path straight to Process.Start(fileName). That relies on the shell resolving the file association. On newer .NET, UseShellExecute defaults to false, so the call tries to run the document as an executable and fails. The PDF path then reports a missing reader through the Win32Exception branch, which misleads the user. The generic path just shows the open-file error. I will pass a ProcessStartInfo with UseShellExecute set to true and keep the existing catch blocks, so error reporting stays the same. The directory check calls Directory.GetAccessControl, which probably is not available on the newer framework. I will switch it to DirectoryInfo(directory).GetAccessControl().

Other Process.Start calls on document paths elsewhere in the project probably need the same treatment and still need a look. The directory change only needs to throw in the same cases as before, because any exception still makes the check return false. A manual check on Windows should confirm three things. A PDF opens in the default viewer. A file with no association or a missing path still shows the error popup. An inaccessible directory still returns false.